On the recurring payment setup, when the effective period is "Total Number of Payments" and the user enters a non-integer such as "1.5", the Done button's enabled check misbehaves instead of staying disabled. Invalid, non-whole entries should leave Done disabled, and the page should stay usable.

Today the CanExecute logic for "Done" in the payments page model calls Convert.ToInt32(MaximumPayments) once the string is non-empty. A value like "1.5" is not a valid integer string, so Convert.ToInt32 throws a format error rather than returning false. The exception probably escapes the command's can-execute evaluation, so the button state is never settled cleanly. I'll switch to int.TryParse and require the parsed value to be greater than zero. That keeps the existing rule of a positive count and treats anything unparsable as invalid, which is what the user expects. I'm leaving the empty check and the other period branches as they are.

The test gets a "1.5" case that expects Done to be disabled, with nothing shown. Because a crash could make the screen render without the button, I also want to assert that a "Done" button is actually on the screen before checking whether it is enabled. Otherwise a broken page could pass as "disabled".